The rule for which time of day a ride uses is copied in several places. That rule is: a daily race's own time of day while daily updates are on, otherwise the stage's time of day. The player car's front-light checks each repeat this long ternary expression. Any future change to the rule risks the headlights disagreeing with the sky and colour grading. One shared answer is wanted, so the lights always match the scene.

In `PlayerCarControl`, two places decide whether the front lights are on: setup and the restore path that re-enables the car body. Both check `Global.sceneType == night_city` or a time-of-day value equal to 2. That value comes from an inline ternary. It reads `KIllSwitch.dailyUpdate`, `Global.playModeType`, `DailyQuestsManager` and `InGameTSVManager`. `WeatherController` uses the same ternary for `SetAmplifierTexture`. Keeping three copies in step is fragile, and they drift easily.

I'm giving `WeatherController` a public static `TimeOfDay()` that holds the rule, and calling it from both light checks. Making it static means the car code doesn't depend on the weather instance `I` being assigned yet, which is set after `SetAmplifierTexture` runs. The night_city short-circuit and the `== 2` comparison stay as they are, so behaviour shouldn't change. One thing to watch: the `SetSkyMaterial` call just above in `WeatherController` still passes the stage's time of day directly. Whether that one should also follow the daily rule needs a separate look. A test should pin down that lights come on for a daily race with time of day 2 when daily updates are on. It should also check that the stage value is used when they are off.